The entity layer settings page is cluttered with casts that add nothing. Each time it uses its mediator, it first casts it to the engineering properties mediator type: to get the engineering context, to build the scale and weight number formats, and to ask whether anything changed. The layer list's sort comparator also casts name, line pattern name and comment strings to string. This noise makes the page harder to read and maintain, and it hides the real types involved. The page should read cleanly, and its behaviour should stay exactly as it is now.

The page reaches its mediator in several places, and each access goes through an explicit cast. Initialization copies the distance format from the unit options mediator to make a dummy scale format. It then hands the engineering context to scaleEdit and weightEdit. hasChanged simply forwards to the mediator. The nested presenter builds scaleWeightFormat through parent.mediator, and it writes the fully qualified type name in its cast. The sort comparator upper-cases and compares names for column 0, line pattern names for column 3 and comments for column 7. Each string it compares is wrapped in a (string) cast even though the getter already yields a string.

These casts only make sense if the declared type of mediator is something looser than EngineeringPropertiesMediator. Before I drop them, I need to confirm that the field, on this page or on its StandardPage base, is declared with a type that exposes getEngineeringContext and hasChanged. That check has to cover the reference the nested presenter reaches through parent. The same cleanup is happening elsewhere: dimension style pages, the units page that calls commit, cancel and hasDataChanged, and the datum annotation dialog. That suggests the mediator fields are, or are becoming, strongly typed. Still, I have to verify this for this page rather than assume it. If the field type is not right, the build tells me at once, and that is the point of removing the casts.

I could leave the casts in and only tidy up the formatting. I could also add a small helper property that returns the cast mediator. Both keep a runtime cast that the type system should already guarantee, so I reject them. Calling the member directly on a correctly typed field is the smallest option and the most honest one. A wrong type then becomes a compile error instead of an InvalidCastException at runtime.

For the comparator, getName, getILinePattern().getName and getComment probably already return string. If they do, the casts are no-ops. Removing them changes nothing about null handling: a null comment or name would throw on ToUpper whether or not it had been cast first. I am not fixing that here; the outcome for null values stays the same. The EntityLayer casts on first and second stay, because the comparator receives them as objects. The numeric cases for weight and the other columns are left as they are.

There is one semantic trap. If EngineeringPropertiesMediator hides a member with new rather than overriding it, the explicit cast chooses that member. A call through a differently typed field could then bind to another one. I have to check that getEngineeringContext and hasChanged resolve to the same members after the change. With a field already typed as EngineeringPropertiesMediator, they do.

For tests, I want to pin down several things. After initialization, scaleEdit and weightEdit hold the mediator's engineering context. Their format shows a leading zero, trailing zeros, no unit string and a conversion factor of 1, so 1 displays as "1.00". hasChanged returns whatever the mediator reports, both true and false. Sorting by columns 0, 3 and 7 stays case-insensitive and orders layers the same way as before. A plain build is also a useful check: any mediator that is not typed well enough fails there.